Every controller that packages a report template into a zip finds the template file by mapping "~/" + reportPath under the web application root. The location of report templates should be resolved in one shared place, so that it can be configured or changed without editing each controller.

Right now this controller builds its zip with BeltaroZip. It adds the template through System.Web.HttpContext.Current.Server.MapPath("~/" + reportPath). It then adds the Reports and BV assemblies from ~/bin. The same template lookup is copied into many other controllers, including the GetTemplateReport methods. Because of that, any change to where templates live would mean editing every copy. The rule also ties the template to the app root.

I'm routing the template path through ReportExport.GetReportTemplateFullPath(reportPath) everywhere. I'm not giving each controller its own helper. The ~/bin DLL lookups stay on MapPath, because those really are tied to the app root. I still need to check that the helper handles reportPath with or without a leading slash, and that it falls back to the app root when nothing else is configured. A test should check that the resolved path matches the old MapPath result by default, and that the template ends up in the zip.